In the result window's reward loop, the first integer parameter of each item-change step is held in a local named `mark`. The name hides that it is an item code that also carries special negative markers. It should be renamed so the branching is readable, with behaviour unchanged.

The loop reads `step.param_int[0]`, or -1 when it is absent, into `mark`. When the value is non-negative it indexes `ConfigPanel.Singleton.TowarListLoad.Tovars` and becomes `index`. The values -2 and -200 select special cases. The -200 case rolls a random amount with `UnityEngine.Random.Range` between half the value and the value. Anything at or below -201 picks a random reward through `RandomRewardTovar`. So the variable is really an item code with sentinel values. `mark` tells a reader nothing and makes the comparisons look arbitrary.

I'm renaming it to `itemCode` everywhere in this block: the declaration, the index lookup, the assignment to `index`, and the four comparisons. I'm not pulling the sentinels out into named constants, which would be a larger change. The -1 default still falls through every branch, the same as before. The variable is local to this block, so nothing else needs touching. A test only needs to confirm the same tovar, index and value result for codes of 0, -2, -200 and -201.